Three item behaviours misbehave at the edges. When a critical hit triggers the Ludens splash, the nearby enemies should take 0.7 of the crit's doubled damage, without that splash critting again. If the Ketamine buff is removed before its countdown ends, the player's move speed and jump stats should still go back to 7 and 15. Once the player's body is destroyed, neither the Ketamine countdown nor a newly started projectile may throw, and the projectile should keep its speed.

The Ludens splash tests so far only use a plain 10-damage hit, where 7 of the 9 monsters in range take 7 each. I suspect the splash works from the hit's base damage rather than the damage after the crit doubling, or that it carries the crit flag into the splash hits, which would double them again. The rule I want is that the splash scales what the crit actually dealt but does not itself crit. So I change the test's hit to a 10-damage crit with an explicit crit flag and expect seven Poison-coloured numbers of 14 each. I also tighten the health check from a bound to exact values: 86 for the other monsters and 59 for the victim. Both the far monster and the 14-stack count stay as they were.

For Ketamine, the stat bonus is probably only reverted when the countdown expires. If ClearTimedBuffs removes the buff early, the extra move speed stays for good. The fix is to take the bonus back whenever the buff is gone, not only when the timer runs out. The test seeds Random with 18 and lands a kill, checks that move speed is about 7.35, clears the buff, runs one frame, and expects 7 and 15 again.

Last, once the player's GameObject is destroyed, whatever per-frame and projectile-start logic reads the player's body probably dereferences a missing body and throws. Both paths need to check for a live body and do nothing without one. The test destroys the player, creates a ProjectileSimple with a forward speed of 50, runs a frame, and asserts that Debug.exceptions is empty and the speed is unchanged. That matches the body guards going into the plugins' debug key handlers.